The loop that builds tag-table rows for the symbol-collision check names its loop variable `kv`. That name reads like a dictionary key/value pair, but the variable holds an instance. This misleads anyone reading or extending the check. The variable should have a name that says what it is, and behaviour must stay exactly as it is.

In the symbol-collision section, the code walks `Instances` that have a template (`T != null`) and are not deprecated. For each signal, it skips any role with no wired address or whose address `IoAddress.Parse` rejects. Every other signal becomes an `IoRow` named Dir_Tag_Suffix, with a 1-based `Line` and the instance tag as `Comment`. The outer variable is called `kv`, which suggests a KeyValuePair. That is confusing here because the loop body really does do a dictionary lookup, `Io.TryGetValue`, on it. I'll rename it to `inst` at every use: the `T.Signals` enumeration, the `Io` lookup, and the `Tag` used for both name and comment.

This is purely a rename within one method. No logic, ordering or row numbering changes, and nothing outside the loop refers to the local, so nothing else needs editing. I'll choose a name that doesn't clash with other locals in the enclosing method, such as `s`, `ad`, `rows` or `c`. Existing tests of the collision output should pass unchanged. If coverage is thin, a test could pin that row names and comments still come from the instance tag, and that Line values still map back to rows in insertion order.